The shipment class still reaches its collaborators through an older service-access layer: a country-name lookup, a carrier adapter factory, the shared workstation data access, and a per-shipment persistent store for deletes. The rest of the code base resolves these through the current country lookup, carrier service factory and data managers, so this class is out of step and works against entry points that are being retired. Move every one of these call sites onto the current services. Shipping, labels, voids, workstation registration, reference addresses and deletes should behave the same as they do now.

Several spots in this class reach into the old layer. Country resolution goes through `QueryCountry.GetCountryByName` in three places: `AddReferenceAddress`, the reference-address loop that defaults a null name to "US", and the from-address path that falls back to the site country. Carrier work goes through `AdapterFactory.GetAdapter(SiteName, CarrierAbbreviation)` for labels, shipping the shipment, voiding the shipment, shipping a package and voiding a package. The workstation registration block calls `DataStore.Shared.DataAccess.WorkstationGet` and `WorkstationAdd`. The static delete helper ends with `PersistentStore.Shared(shipment).RemoveShipment()`. The job is to retarget each of these, not to change what the code does around them.

For countries I switch to `RatingLookups.CountryLookup.ResolveCountry` and keep each argument expression exactly as it is. That keeps the three different null policies intact: "US" in the two reference-address paths, and the site country in the from-address path. It also keeps the null checks that throw `ItemDoesNotExist` or fall back to the site country. I assume the new lookup returns null for an unknown name, as the old one did, because the callers depend on that. I still need to check that this holds, including for the empty-string case the comment in the second path mentions.

For carriers I use `App.Shipping.Support.CarrierServiceFactory.CreateCarrier` with the same site name and account carrier abbreviation. The carrier still comes from `shipmentInfo.SiteAccount`, and in the ship path it is still created after `PreShipShipment()`, which the comment says can change the account. Where a local variable was typed `Adapter`, it becomes `ShippingServices.CarrierModuleService`. I could have added a thin wrapper that keeps the old `AdapterFactory` signature. I'm not doing that, because it would keep the retired name alive, and every other caller already uses the factory directly. `GetPackageLabel`, `ShipShipment` and `ShipPackage` keep the same names on the new service. The void paths map to `ProcessShipment(this)` and `ProcessPackage(this, packageNumber)`. Those names are ambiguous enough that I want to confirm they really are the void operations and do not ship. Both callers run `UpdateShipmentStatusForPackageStatusChange(PackageStatus.Voided)` straight afterwards, so a mismatch would leave the status wrong.

In the workstation block, the existence check moves to `at.dD.dK.ea.dwI(...)`, whose purpose is unclear from its name. The insert moves to `global::DataAccess.ManagementDataManager.InsertWorkstation`. I use the `global::` prefix so the `DataAccess` name does not resolve against something nested in this namespace. The null-means-missing test stays the same, as do the new `Workstation` initializer and the later `site.AddWorkstations` call. The delete path becomes `rN.xV.yg(shipment.SiteName, shipment.OrderNumber, shipment.ShipmentNumber)`. It takes the key parts instead of the shipment object, and it still runs after `CheckShipmentForDelete`. As with the workstation lookup, I should confirm this member really removes by site, order and shipment number in that argument order.

Nothing else in the class should need touching. The exception keys, the closed-status guards before voids, and the behaviour handling after `ShipPackage` all stay where they are. I also want to check that no other use of the old types remains in this file, since a stray `Adapter` reference would break the build.

Tests should pin down that voiding a shipment and voiding a package each leave the status Voided and never ship anything. They should also check that an unknown reference-address country still throws `ItemDoesNotExist`, and that a null from-address country still resolves to the site's country. A first-seen workstation should get inserted exactly once. Deleting a shipment should remove only the row matching its site, order and shipment number.